Every time the belt report is generated, the Crystal Reports document it uses stays open and is never released. In long sessions, repeated prints can pile up report resources and temp files. The report object should be closed and disposed on every exit, including errors.

Right now the method declares `ReportDocument reportDocument` inside the try block and creates it there, either loading the Japanese or English template based on Language, or leaving it empty. Nothing closes or disposes it afterward. The finally block only calls `config.ReSetChangeUICulture()`. Crystal's ReportDocument holds native resources and temp files until it is closed, so each call leaks. Because it is scoped inside try, the finally block can't even reach it.

I'll move the declaration out beside `result`, initialise it to null, and assign it inside try. Then in finally, after restoring the culture, I'll Close and Dispose it if it's non-null. The null check covers failures that happen before it is created. I'm not using a using block, because the existing try/finally already restores culture and handles errors. A test should confirm the document is released after a normal export, after an exception, and when Language matches neither value.